Several methods in the SharePoint common code name their local collections with a generic `list`, and the user edit dialog has `result1` and `result2`. When reading how a site URL is cleaned and rebuilt, or how ACL items and team sites are gathered, the reader has to trace back to learn what each variable holds. The variables should be named for their contents, with behavior left exactly as it is.

In the URL-cleaning code, `ServerRelativeUrl` is split on '/' into `parts`. For `TeamTypes.TenantSitesTeams` with more than one part, the first part is kept as is and the second is cleaned with `SITE_SPECIAL_CHARS`. For a subsite, the joined `SubSiteUrl` is appended, the length check against `SUB_TEAM_SITE_URL_LENGTH` runs, and everything is joined with '/' into `serverRelativeUrlCleaned`, which builds `SiteUrl` from `baseUrl`. The collection doing that work is called `list`, which says nothing. It really holds path segments, so I am renaming it `segments` in every place it appears. I am not renaming `parts` or `sp`, and I am not changing the join order or the separator.

The same generic naming shows up in other files. There I will use `aclItems` for the role-assignment results, `teamSites` for the `GetTeamSites` helpers and their parameters and doc comments, and `exportNameValid`/`importNameValid` in the dialog. The dialog must still run both validations before combining them. No behavior changes. Existing tests on `SiteUrl`, `IsValidTeamSiteLength` and `ValidTeamSiteLength` should still pass unchanged. I also need to check that nothing else refers to the renamed parameters.